In the clinical-practice planning screen, a department only gets a row in the week grid once it already has a saved placement. So a department whose subjects have practice weeks this term, but no class placed yet, never appears, and there is nowhere to start planning it. The grid also drifts from what the user has done: placements made or deleted since the last save are not reflected when it is rebuilt. Every department with practice weeks should show at least its first group. The grid should match what Save will store.

The table builder adds one column per planned week ("T." plus the week id). It then reads PLAN_KeHoachLamSang joined to the subject plan and class, filtered by term, year and shift. A row per department and group is created only when such a record turns up. The rows therefore come entirely from saved placements. A department with subjects carrying Thuc_tap but nothing in PLAN_KeHoachLamSang has no row, and the user cannot select a cell to open the placement dialog for it. The pending lists mAdd and mDel are also ignored when the table is rebuilt, so after placing a class the grid still shows the database state.

First, I seed the table from the subject plans. I take each distinct department (through dmMonHoc.ID_bm) whose PLAN_KeHoachMon rows for the term have ISNULL(Thuc_tap,0) > 0, ordered by Bo_mon, and give it a group-1 row. The existing lookup by ID_bm and Nhom then reuses that row when saved placements exist, so there are no duplicates. I considered building rows from the pending placements alone, but that still gives an unplanned department no row to begin from. Seeding from the subjects is what the screen actually needs.

Second, I select ls.ID_kh_ls as well. I append the pending mAdd entries that match the current shift (or all entries when mCa_hoc < 0), with ID_kh_ls 0 and no Bo_mon. I skip any record whose ID_kh_ls is in mDel. The added rows carry no department name. For group 1 that is harmless because the seeded row already holds it, but a pending placement in a higher group with no saved row would probably get an empty name, and that is worth a look. The seeded rows ignore the shift filter, so they appear under every shift. The list form also needs a change: it currently passes the id parsed from the column name to the dialog as the week. It should pass the week number from header row 2, otherwise the placement starts at the wrong week.

A test should create a department, a class, a subject in that department, and a term subject plan with Thuc_tap = 1, with no placement. It then opens the term and confirms that the department's row exists. It selects a week cell, places the class through the dialog, and checks that the cell shows the class name before saving. After Save, the stored record should hold the department, group 1, and the chosen week as both Tu_tuan and Den_tuan.